When the visible X range changes quickly, the scatter chart can finish loading on data for an old range. Refresh requests made while a reload is running sometimes get lost, and overlapping reloads can rebuild the same series at once. The chart should always settle on data for the current view.

LoadLoggedSeriesData starts a background task. That task walks ValvarioRenderableScatters and, for each series, pauses provider updates, rebuilds the points, sets _canRefresh back to true and clears _refreshPending and ChartIsLoading. After the loop, it reloads again if _refreshPending is set or the captured xRange no longer equals SharedXVisibleRange. The problem is that _refreshPending is cleared inside the loop. A request that arrives while the first series is rebuilding is wiped out when that series finishes. Also, nothing stops a second task from walking the same collection while the first is still rebuilding.

I will serialize the rebuild loop on a lock object (_scatterLock, whose declaration I still need to check in this class). I will clear _refreshPending only where it is used: just before the follow-up LoadLoggedSeriesData call. The re-check and the recursive call sit outside the lock, so the new task simply waits on it rather than deadlocking. A per-series flag reset is what causes the lost request, and moving the reset is simpler than adding counters. A test should raise a refresh request in the middle of a multi-series reload and assert that a follow-up reload happens and the final data matches SharedXVisibleRange.